The chart-drawing code in DrawChart uses opaque local names such as executionPedam for the resolved chart style and ghhh for the scaled inner height that is passed on to the drawing overload. Readers cannot tell what these values mean. The variables should have descriptive names that match their purpose, so the code is easier to follow and maintain. Behaviour must not change.

DrawChart maps StyleCode ("N", "S", "B", "O", "W", "L") to a style name. That name is stored in executionPedam and defaults to "North Indian". Later the method computes the BorderDesignTable's InnerH scaled by referenceHeight / borderHeight and stores it in ghhh. It passes both to the four-argument DrawChart overload along with innerWidth and innerHeight. Where these names come from is unclear, and they say nothing about the values. The first is the chart style. The second is a height used for sizing text, so I will call them chartStyle and fontSize. The sibling files are getting the same kind of cleanup (asW becomes textHeight, ibw/ibh/ahr become width/height/textHeight), so the naming should follow the same direction.

This is a rename of locals only. Every assignment in the if/else chain and the one call site has to change together, or the code won't compile. No logic changes: the default still applies to unknown codes, and the computation stays exactly 400 × 250 / 500 = 200 for the commented example. A test only needs to confirm that each StyleCode still produces the same style string and the same scaled height passed to the overload. Existing rendering tests should pass unchanged. The overload's own parameter names probably deserve the same look.